Every tax-silo Save method requires callers to pass WebUID, even when the call comes from internal or back-office code with no web user. Those callers have to pass an explicit Nothing. WebUID should be optional on these Save methods, defaulting to Nothing, so those callers can leave it out.

This Save takes TaxReturnID, CapitalGainPropertyYNAnswerID and a required WebUID, then an optional ClientID. That ClientID is used only for the row security check and is not sent to the procedure. Because WebUID sits before the optional ClientID and has no default, a caller can't skip it. Most of the other silos have the same shape. Making WebUID Optional with a default of Nothing keeps parameter order and types the same, so existing positional calls still compile and behave as before. I'm not reordering the parameters or adding overloads, since both would be more churn than the problem needs. The same edit goes into the other Save signatures that take WebUID. In the one where WebUID is the last parameter, it simply becomes optional.

One edge case: omitting WebUID now means Nothing. So the body's handling of a missing WebUID, probably the path that skips web role and row checks, needs a look to confirm that is the intended meaning. A test should call Save without WebUID and check that it behaves exactly like passing Nothing explicitly. It should also check that passing a real WebUID still runs the existing checks.